The test suite carries the same small helpers in more than one place. DataModiTests has its own private copy of the routine that reads one column from EmployeeUnFix ordered by emp_id, and RuleExecutionTests has an identical one. RuleExecutionTests also hand-rolls loops over every rule to find one by name, even though the example program already has that lookup. The duplicates can drift apart without anyone noticing. Each helper should live in one place and be reused, and the tests should behave exactly as they do now.

DataModiTests declares a private static Column(Context, string) near its top. It fills a DataSet from "select " + field + " from EmployeeUnFix order by emp_id" and copies the first column of every row into an object array. RuleExecutionTests has a private Column whose body is the same text. The batch, normal-form and import assertions in DataModiTests compare against arrays such as { DBNull.Value, DBNull.Value, 3000m }, so they depend on that ordering and on DBNull coming back as-is for empty cells. Two copies of a test oracle are a risk: if someone changes the query or the ordering in one and not the other, the two fixtures quietly check different things.

I will keep the copy in RuleExecutionTests and widen it from private to internal. Both classes are in the Salary.Tests namespace and probably in the same test assembly, so internal is enough and keeps the helper out of any public surface. Then I delete the copy in DataModiTests and change each call there to RuleExecutionTests.Column. I could instead move it into a new shared helper class, but that adds a file for one method. RuleExecutionTests already owns Column and the March constant it sits next to, so pointing at it is the smaller change.

The same duplication shows up with rule lookup. Program in Salary.Example has a static Find(name, context) that walks RuleDataAccess.RuleDatas and returns the first rule whose RuleName matches. RuleExecutionTests repeats that walk by hand in two tests. I will make Program.Find public and call it from those tests. Program itself probably stays internal to its assembly, so public on the method only matters if the tests reach it from another project. Earlier DataModiTests code already calls Program.NewForm and Program.Sheet, so the tests can reach Program.

Two edge cases need care. The old loop for 个人所得税 seeded tax with RuleDatas(context)[0] and then overwrote it on a match, so a missing rule silently fell back to the first rule. The loop for 岗位工资 started at null and kept the last match. Find returns the first match, and I need to check what it returns when nothing matches before I rely on it. For the prepared data each name should exist once, so the tests ought to pick the same rule. If a name ever goes missing, though, the tax test would stop running against some arbitrary rule, which is the better behaviour.

Nothing else in DataModiTests depends on the removed method. Every use is a Column(context, ...) call, and each one changes to the qualified form with the same field names: post_pay, base_pay and post_level. I also need to search the solution for any other private Column or hand-written rule loop that might want the same treatment, and leave it alone if its semantics differ.

No new test is needed, since this is a refactor of test code. The existing assertions are the check: the batch test must still see exactly one affected row with 3000m and 1500m on the third employee, and the editor, mixed-form and import tests must still see their DBNull arrays and the 5300m result. RunStopsWithoutPurview… must still throw with "缺少权限", and the rollback test must still load its formula for 岗位工资. If all of these pass unchanged, the shared helpers are faithful to the copies they replace.